The planning test project has the same set-up helpers written over and over. ConfigurationJobsTests, MilestoneWorkflowTest and at least one more job test class each keep their own way of creating an application type, a status code, a process state, an employee and a planning application on a new CDR record, along with their own Ok assertion. The copies have drifted: they differ in signatures, status descriptions and whether a state gets a status or next state. Every test class should build fixtures the same way, so that a change to how a record is set up is made once.

At present ConfigurationJobsTests has its own private NewType, NewStatus, NewState and Ok. NewState takes two positional booleans, initial and completed, and never sets a status or a default next state. One test also builds a planning application by hand: it adds a Welririx.CDR.Application with the Planning product family, then creates the PlanningApplication and sets Application, ApplicationType and ApplicationNumber. MilestoneWorkflowTest carries a near copy of each of these. Its NewState is bound to m_type and also takes a status and a next state. A third class calls its status helper NewCode and gives the status a description. The helpers do the same jobs with different shapes.

The cause is plain. PlanningTest holds only the per-test user and New<T>, so each job test class grew its own fixtures. I am moving the helpers up into PlanningTest. There they become protected Ok, NewType, NewStatus and one NewState(type, code, status = null, next = null, initial = false, completed = false), plus NewApplication(type, number). NewApplication returns an application that has not been added, because callers still set the status or process state before Add. PlanningTest also takes on IDisposable and the formula-handler cleanup that MilestoneWorkflowTest did through its handler list.

I could have kept the positional booleans in the shared NewState. But the callers differ: some pass a status and a next state, and most pass neither. With optional parameters and named arguments such as initial: true, every call site reads correctly. Calls like NewState(type, "DONE", false, true) become NewState(type, "DONE", completed: true). In this file I am removing the private NewType, NewStatus, NewState and Ok and rewriting the calls that way. The hand-built application in the status-link test becomes NewApplication(type, "P-1"); it still sets PlanApplicationStatus and calls Add. LoadType, Link, Count and the condition, review and inspection helpers stay here, because only this class uses them.

Some details need care. The shared NewStatus sets Description to the code, which this file's old version did not. Any assertion that expected an empty description would now break, so that needs a look. The status and next state are set only when they are not null, which keeps the old behaviour of this file's states. MilestoneWorkflowTest used to implement IDisposable itself. Now that PlanningTest's Dispose is virtual, any class that overrode cleanup must call the base. The third class had been creating its INTAKE state without setting IsInitialProcessState. It now passes initial: true, in line with its own summary comment. Its own NewType(code, params StatusCode[]) overload calls base.NewType, so the two names resolve correctly. The NewEmployee helper that the other classes call also has to be in the base.

Other files have to follow. BatchJobsTests sits on MilestoneWorkflowTest and probably used its NewState, Reload or Formula helpers, so its calls need checking against the new signatures. Any class that declared its own Ok as private static will now hide the protected one, which compiles but is redundant and should go.

No new test is needed, because this is a refactoring. The existing J1 to J4 tests, the milestone tests and the batch tests are the check: they must still pass unchanged. That includes the constraint count of 11 after AddConstraints and the 3466000 error code on the category delete. What I want them to pin down is that the shared NewState and NewApplication produce the same stored records the private copies did.